In the Schwab price-history time parsing, the variable that holds the parsed start/stop value is called retMillis even though the string holds epoch seconds. The name contradicts the comment and the ×1,000 conversion, which confuses readers and invites a wrong "fix". The value should be named for what it holds.

The parsing branch runs long.TryParse on ATime into a variable named retMillis. It checks that the value is greater than zero, multiplies it by 1_000 into retMilliseconds, and passes that to DateTimeOffset.FromUnixTimeMilliseconds. The comment already says the start/stop strings are epoch seconds, so the behaviour is correct. Only the name is wrong. A reader who trusts "retMillis" could decide the ×1,000 is a mistake and remove it, which would push dates back to 1970. The fix is to rename the variable to retSeconds so the name, the comment and the multiplication all agree.

This is a rename only. The empty, non-numeric and non-positive paths still leave DateTime.MinValue, which the comment says SetTotalDays treats as not set, and the conversion stays the same. The variable is local, so nothing else needs to change. An existing or new test can pin down that "1700000000" maps to the local time of that epoch second, and that "0" or garbage input yields MinValue.